Running a mass delivery from the Sales menu with the print-preview event does not give a proper preview of each open invoice. Within one batch the loaded report is reused from document to document, so the viewers do not reliably show the invoice they were opened for. Each invoice should open in a viewer of its own, showing that invoice's values (invoice 7 in one viewer, invoice 8 in the next), just as the single-document preview menu does. Users check documents in these previews before sending them, so a preview with the wrong values is misleading.

Today `GetReportToUse` does the batch caching itself. When it gets a `cachedReports` dictionary, it looks up the report by its resolved file path. If it has to load the report, it stores the new one under that path with `canBeDisposed: false` and hands the same instance back to every later line in the batch. For PDF export that works, because each document is exported before the next one sets its parameters. For the print-preview event it probably does not. The viewer keeps hold of the report document, so the second invoice sets its parameters on the very object the first viewer is still showing. Two viewers end up sharing one document, and the first one loses its values.

I don't want to clone documents or special-case the preview event inside the loader. I would rather have the loader stop caching on its own. It still reuses a report the caller has placed in the cache, but it now looks it up under the line's `CrystalReportDefinition.Code` instead of the path. Otherwise it loads a fresh report that can be disposed. The caller then decides whether reuse is safe: it can cache for export and skip caching for preview. Keying by definition code also stops two definitions that share a file from colliding on one entry. I still need to check the batch callers. Any that relied on the loader filling the cache has to add the entry itself under the code. I also have to check who disposes reports that were handed to a viewer.

On the test side, `Deliver` needs to take the event as a parameter, defaulting to `ReportEvent.PdfButton` so the existing PDF tests keep working. `Seed.Invoices` should clear the delivery log, so entries left by earlier tests do not stop invoices 7 and 8 from counting as undelivered. I also need a way to read what a viewer displays. A `Seed.Shown` helper can collect the texts of the window and all its child controls, polling until the expected text shows up or 100 tries at 100 ms apart run out.

The new test sets up an internal-viewer show action as the preview action of the invoice configuration and runs the default invoice configuration with `ReportEvent.PrintPreviewButton`. It then takes the last two `CrystalViewerInternal` forms in the order they were opened. The first must show "DocKey@ = 7" and the second "DocKey@ = 8". That pins down both that each document gets its own viewer and that the values in them are distinct.